Reports will not load when the application runs on a non-Windows host. The code builds the path to each report definition with a Windows-only backslash before the file name. Report loading, with or without the ".rdl" extension, should work on both Windows and Unix-like hosts.

Here `GenerateReport` lowercases `rptFile` and loads the XML from `basedir + "Reports\" & rptFile`, adding ".rdl" when the name lacks it. On Unix a backslash is an ordinary filename character, not a separator, so the load looks for a file literally named "Reports\xyz.rdl" and fails. The same literal appears in the other report classes, so I am changing all of them together. I am using a forward slash because .NET accepts it as a separator on Windows as well as on Unix. That keeps the existing string concatenation and changes nothing else. I am avoiding `Path.Combine` because it behaves differently when the second argument is rooted.

The fix still relies on `basedir` ending in a separator, and it does nothing for names that contain their own backslashes. The comment in `prs_reportFilePath` about `baseDir` ending in "\" probably needs a look too. A test should load a report by bare name and by ".rdl" name on both platforms. A similar check for the statement paths would confirm the file-missing message shows the forward-slash path.